The StunnableNode's stun and owner components are reached by different, inconsistent names across engines. ChargeEngine uses the unclear `anjk` and `anjm`. Other engines use `stun`, `machineStunComponent`, `stunnableMachine`, `stunState` or `networkMachine`. That makes stun handling hard to read and hard to search. We want one clear, consistent naming for these components in ChargeEngine, matching the rest of the engines, so stun subscription and checks can be followed at a glance. Behaviour must not change.

ChargeEngine does three things with StunnableNode. On add, it subscribes OnMachineStunned to `machineStunned` only when the owner component's `__nda3e883583af3de2ccdbe8cd()` check passes. On remove, it unsubscribes without any condition. In OnHealthChanged, it turns on heat-source recharging only when the node query succeeds and the node is not `stunned`. The field holding the stun component is called `anjk` and the owner is `anjm`, which says nothing about what they are. Elsewhere the same components appear as `stun`, `machineStunComponent`, `stunnableMachine`, `stunState` and `networkMachine`. The shared node definitions are being renamed to `stunComponent` and `ownerComponent`, so every engine that touches them has to follow, or the project won't build.

The edit here is only a rename at the four access sites. The conditional subscribe and the unconditional unsubscribe stay as they are, and so does the stunned guard on recharging. I'm deliberately not adding a wrapper or extra accessor, because the fix is about naming and not structure. HeatEngine, AIStunEngine, EmpStunEngine and TurretAimEngine need the same renames. I still need to grep for any other reader of the old field names. A test should pin down three things: the stun subscription is attached only when the owner check holds, it is detached on remove, and OnHealthChanged leaves recharging alone for a stunned node.